The generated PDF form always prints the preparer's own street address, city, state and ZIP in the preparer section. When the preparer works for a firm and a firm address is stored, the firm's address should be printed there instead. If no firm information is stored, it should still fall back to the preparer's personal address. As it stands, the printed form shows the wrong address for firm-employed preparers.

The preparer block loads the font, then writes strPrepAddr1 at (310, 135) and strPrepCity, strPrepState and strPrepZip along y = 110, followed by the phone and area code. The comment above the block says the name and address are trimmed to 40 and 60 characters but that those results are not drawn, because the address lines print the raw preparer fields. So there is no firm-address path at all today, even though strFirmInfo and the strPrepFirmAddr1, strPrepFirmCity, strPrepFirmState and strPrepFirmZip values are available. I choose per field at the call site with strFirmInfo.Trim() != "" as the test. That keeps the coordinates exactly where they are. A separate branch with its own set of show_xy calls would duplicate every position. Phone and area code stay on the preparer fields.

Edge cases: strFirmInfo made only of whitespace counts as empty, so the preparer's address is used. If strFirmInfo is non-empty but a firm address field is blank, that spot prints blank and does not fall back field by field. The call to Trim() assumes strFirmInfo is never null, which probably holds but still needs a look where it is filled. I also update the comment to describe the new behaviour. Tests should cover a firm present, a firm blank, and a firm that is whitespace only.